When a player swipes and keeps the finger on the screen, then lifts it after moving only a little, the game reads the lift as a tap. That tap replaces the swipe that was just recognised, so the swipe's action does not last its full time to live, and a tap-driven move can fire that the player never intended. After a held swipe, lifting the finger with little movement should produce no tap, and the swipe should stay the reported action until it expires. Also, an action whose remaining time reaches exactly zero should clear, not linger.

Today, once a swipe is confirmed while the finger is still down, the update resets hadInputLastFrame so that the next frame with input starts a new gesture from the current position. That new gesture gets fresh down and up positions, but only touchDownTimeStamp is refreshed; touchUpTimeStamp keeps its old value. When the finger finally lifts after moving a couple of pixels, EvaluateAction sees a small delta, falls into its tap branch, and overwrites the swipe with TAP and a new DEFAULT_ACTION_TTL. The cause is that the follow-on gesture carries no memory that it began mid-swipe.

I want to keep the existing design where a held finger can chain a second swipe, so I won't suppress the follow-on gesture entirely. Instead I'll carry a heldAfterSwipe flag: set it to hasInput right after EvaluateAction runs, so it becomes true only when evaluation happened with the finger still down, and clear it on any frame with no input. EvaluateAction then skips only its tap branch when the flag is set; a genuine second swipe still registers. Clearing it in ResetInput and on an empty frame covers a lift, and after the release's own evaluation the flag drops back to false. I'll also set touchUpTimeStamp together with touchDownTimeStamp at gesture start, so the two timestamps stay paired the way the two positions already are and no stale up time feeds touchDurationDelta.

Separately, the TTL check uses a strict less-than, which leaves an action set when the countdown lands exactly on zero; I'll make it clear at zero. A test should swipe left on the left lane, hold, move 2 px, lift, and assert the action is still SWIPE_LEFT with no exceptions.